The EOW standing-order test and the EOBD test each build the same two merchants inline and repeat the same checks on payouts, so_history rows, reconciliation and lastsodate. The setup and assertions should be shared so the two tests cannot drift apart, which matters as more job types (such as RT) gain tests. The EOW test also checks only the mail's subject, not that it went to the back office, unlike EOBD.

Right now the EOW test builds an ASTRO merchant at 2% with two transactions, one of them carrying tips. It also builds a merchant at another bank with a static commission of 1.5 and two transactions. Then it asserts 147.10 and 97.00 paid, the two so_history rows with 2.90 and 3.00 commission, two reconciled transactions each, and no merchant_so row left with a null lastsodate. The EOBD test does the same apart from the soType and a minAmount of 10 on the ASTRO merchant. I'll move the setup into a fixture helper that takes the soType and returns both merchant ids, and put the assertions in a companion helper. The values and their derivation then live in one documented place, and a fixture gives that more staying power than a test base class. One thing still needs a look: dropping minAmount from EOBD must not change its outcome. Both transaction amounts are well above 10, so it probably doesn't.

On the mail, I'll pull the single new message into a variable and assert both "To: backoffice@localhost" and "Subject: EOW SO Execution". EOW keeps its own subject text, since it differs from EOBD's "Executed". Separately, AddTransaction is gaining optional card type and discount parameters that are written to philocardtype and philodiscount. They default to null, so the existing calls stay valid. The tests should still pin the exact amounts and the recipient for each job type.